The script test suite does not yet cover two flows players rely on every session: training a unit and closing a dialog. Unit training must survive a restart. A queued unit should keep its remaining time when the training state is reloaded, and when it finishes it should join the army and be reported to listeners. An OK/Cancel dialog should open on the topmost UI layer, show its message, run the OK action, and be removed only on the following update. A regression in either flow would go unnoticed today, so both need tests.

The existing tests in this class build a profile from a template and check persisted state through PlayerPrefs strings. I want the same style for training. I'll add a unit with a 60-second time to the template, queue one through TrainProfile.Instance.AddUnitToTraining, and confirm that the single pool entry's timeSlot has about 59 to 60 seconds left. I'll also check that the "TrainProfile" pref already contains the unit id, since that is what restores the queue after a restart.

To simulate a restart, I'll re-init TimeManager with a fresh component and call TrainProfile.init again. The reloaded slot should still show roughly the same remaining time. I use a range rather than an exact value because the clock can move a second between saving and reading, and exact equality would make the test flaky. I won't wait 60 seconds. Instead I'll call slot.Complete() and then assert three things: unit.count is 1, the pool is empty, and the OnUnitFninshTraining event delivered the unit with id 5001. The event name looks misspelled, but I have to use it as it is.

For the window test, WindowManager needs a root with one child per WindowLayer. I'll create those from Enum.GetValues so the test keeps working if layers are added later. PushOkCancelDialog should return a Window whose object carries an OkCancelDialog. Its messageText should show "Quit?", it should be parented under the "Top" child, and OnOkButtonClick should call the callback once.

The subtle part is closing. PopWindow appears to defer removal, so WindowsCount should stay at 1 until OnUpdate runs. After the update, Engine.RunFrame should process the destroy. Then the count should be 0, OnWindowClose should have fired exactly once, and the dialog component should compare equal to null under Unity's destroyed-object semantics. This pins down both the deferred removal and the fact that the close event fires once, not twice. No production code changes are needed, only these tests.